Ship metadata is awkward to edit from outside. The plain-text ship name can be read but not set, and roof decal colours per layer cannot be assigned through the per-layer accessor. Name validation should also follow the file-name character filter's current form, which looks at a character in the context of the whole name.

Today `PlainShipName` is a getter over `ShipName`. Callers that want to rename a ship must go around it, so I am giving it a setter that writes to `ShipName`. `RoofDecalColors` returns a fresh `RoofDecalColorsByLayer`, which is a readonly struct. Assigning through its indexer on the value returned by the property is rejected by the compiler, because the write would only touch a temporary copy. I could return it by ref, or add a separate setter method on the metadata. Making it a sealed class is simpler: the wrapper only holds a reference to the metadata, so writes reach the real data. The cost is one small allocation per access, which seems acceptable. I still need to check whether any other code relied on its value semantics.

The name check calls `CharFilters.FileName(c)` and compares the result against `FilterResults.Blocked`. The filter probably now takes the string, an index and the character, and returns a bool, so I walk the indices instead. An empty name must still pass, and a null name must still throw. Tests should pin down the rename, a layer-colour write that sticks, an empty name passing, and a blocked character failing.